Character portraits show stale or wrong face layers in a few cases. If a character switches pose or costume but keeps the same face expression, the dere, eye and mouth layers keep showing art from the old outfit or pose. The blush layer also appears whenever the base is rebuilt, even when it should be hidden. Forcing a sprite refresh on an empty slot with no character also misbehaves. The portraits should always match the current character, pose, costume and blush state.

In the face init path, the dere, eye and mouth animators are only re-initialised when `update` is true or the face enum changes. The folder they read from, built by `Resource.GetPath` from `_chara`, `_pose` and `_costume`, is computed only inside that branch. A pose or costume change with the same face skips the branch, so the animators keep pointing at the old folder. I'll compute the folder before the check, remember the last one in a new `_face_folder` field, and also re-init when it differs. I prefer that to forcing `update` on every base change, because it ties the reload to what the layers actually read and avoids needless re-inits when nothing has changed. Since `_face_folder` starts null, the first real call always initialises.

Separately, when the base is rebuilt, `_obj_dere` is switched on unconditionally. It should follow `_animation_dere` like the flag implies. Also, `UpdateSprite` calls `InitBase` and `InitFace` even when `GetChara()` is -1. I'll return early there, since there is nothing to load. Tests should cover three things: changing the costume while keeping the face swaps the eye and mouth art, a rebuild with dere off leaves the dere object inactive, and calling `UpdateSprite` on an empty slot is a no-op.